In the property panel, rows that offer a list of choices also show a small pick button, and today the two overlap. The choice dropdown stretches across the button's column, so the button draws on top of the dropdown's right edge. That hides part of the dropdown and makes both controls awkward to click. The dropdown and the pick button should sit side by side in each row.

Each property row is a grid. The value text, the editor TextBox and the choices ComboBox all start in column 1. The editor is limited to that one column. The ComboBox has a column span of 2, so it reaches into column 2, where the pick button is also placed. Both the ComboBox and the pick button are shown when HasOptions is true, so in every row that has options they overlap. The pick button is added to the grid last only so that it draws above the list. That is the cause of the problem. Z-order only hides it.

The fix is to give the ComboBox a span of 1, the same as the editor. Column 2 then belongs to the pick button alone. I would rather not move the button into another column or draw it over the list, because the grid already has a column meant for it. I also need to update three comments: the one on the editor that contrasts it with the choice list, the one on the ComboBox, and the one on the pick button about drawing order. The read-only text keeps whatever span it has now. A test, or a visual check, should confirm that for a row with options, the ComboBox's span is 1 and its bounds end where the pick button's bounds begin.